Creating a table from the new-table page only works for plain names. A name with a space, an apostrophe or a closing bracket, such as "bob's pics", produces a broken statement, and the page then fails silently with no message. A table with two image columns also fails. Even when a create does succeed, the redirect to the table's properties page breaks on an apostrophe in the name. I want names kept exactly as typed, more than one image column allowed, and any failure (for example, a name already in use) shown to the user instead of being swallowed.

Right now the save handler builds its CREATE TABLE text by concatenation. The table name from txtTableName goes in completely bare. Column names get square brackets, but any "]" inside them is not doubled. The length, precision, scale, seed and increment boxes go in as raw text. The default constraint name is made by wrapping "DF_" plus the table and column names in brackets, again without escaping. So "bob's pics" turns into two tokens, and a name containing "]" closes its identifier early. The catch block copies exc.Message into a local variable and throws it away, so the page just reloads with no hint of what went wrong. The data-loading catch near the top of the file does the same with sTest.

The two-image-column failure has a separate cause. In the constraint-column loop, every column of type 34 appends " TEXTIMAGE_ON [PRIMARY]" to sText. A second image column therefore repeats the clause, and the statement is invalid.

I'll add one small private helper, QuoteName, that wraps a name in brackets and doubles any "]". It will be used for the table name, every column name and the whole default constraint name. That last one gets quoted as a single built string, not by splicing brackets around the parts, so a bracket in either part is escaped once. Using one helper for all of these, rather than keeping the hand-written "[" + ... + "]" pattern, keeps the escaping the same everywhere. It also matches the QuoteName and QuoteIdentifier calls the insert and permissions pages now use. The numeric fields go through Convert.ToInt32. Anything that isn't a number then throws before the statement is run, and the int is written back as plain digits. For TEXTIMAGE_ON, I'll append the clause only when sText doesn't already contain it. That's simpler than tracking a flag across two loops, and sText starts out holding only " ON [PRIMARY]".

Both catch blocks will write MsgHandlers.DisplayError(exc) and end the response, so a failure becomes visible. This also covers the FormatException from Convert.ToInt32 and server errors such as a duplicate object name. The success path registers a script that sets the main frame to TableProperties.aspx with the name in a single-quoted JavaScript string. I'll URL-encode the name and then replace "'" with "%27". UrlEncode leaves apostrophes alone, and one would close the string literal. The database list and the insert page take the same approach for their redirects.

Edge cases worth a thought. An empty length or precision box on a sized type will now raise an error instead of sending "()" to the server, which is better feedback either way. A name made only of "]" still quotes correctly. The default expression and the type name are still placed as they are. The type text comes from the combo box, and the default expression is meant to be SQL the user writes.

A test should create a table named "bob's pics" with an id column and two image columns, "front" and "back". It should check that the frame target is exactly "TableProperties.aspx?Table=bob%27s+pics", and that the properties page lists "back" as image. Posting the same form a second time should then return the server's "There is already an object named" message with the name HTML-encoded, which proves errors reach the page rather than vanishing.